The result that only sets a response status code carries more than it needs: a public StatusCode property that nothing should read and an ArgumentNullException guard on a context the endpoint pipeline always supplies. It should be trimmed to just writing the status.

Today SamlStatusCodeResult stores the code in a public get-only StatusCode property. Its Execute throws ArgumentNullException when context is null, and only then sets context.Response.StatusCode. The class is internal, and the pipeline always passes a context to Execute, so the guard adds noise without a real caller to protect. The same defensive style is being removed from the generated POST and SOAP messages and from the serializer, and this file follows that. I keep the code in a private readonly statusCode field rather than an auto-property. That makes it plain that the value only feeds Execute.

Dropping the property means any code that reads StatusCode, probably tests, stops compiling, so I still need to search for those reads. With the guard gone and nothing else added, Execute now fails with a NullReferenceException on a null context. Both constructors, HttpStatusCode and int, keep working. A test should check that Execute sets the response status to the code the result was built with.